The panel's serialization code in the Grasshopper.Kernel.Special namespace names its font chunk variable `fonthunk` in three places: the writer, the reader, and the second reading path that handles the older or alternate layout. The name reads like a typo of "font chunk" and makes the code harder to scan and search. I want the name to be consistent and readable across all three methods. Nothing about the saved format or loading behaviour should change. This is purely a readability cleanup so future edits to the font handling are less error-prone.

Right now three methods use a local called `fonthunk`. The writer creates a "Font" chunk under `chunk`. It always writes Family and Size, and writes Bold and Italic only when they are true. The first reader looks for "Font" under `chunk` and falls back to a "Font" chunk at the `reader` level. It reads Family and Size and uses TryGetBoolean for Bold and Italic, so absent values stay false. The second reader looks only at `reader.FindChunk("Font")` and reads Bold and Italic with GetBoolean as required items. The variable name is the only problem: "fonthunk" looks like a dropped letter. A grep for "chunk" or "font" also doesn't turn it up cleanly next to the other `chunk` identifiers.

I'll rename it to `fontChunk` in all three places. That matches the camelCase of `chunk` and `reader` and says what the thing is. Each use is a method-local, so the rename cannot collide with fields or leak outside its method. I considered renaming only where it reads worst, but partial consistency would leave the same confusion behind.

The point is to change nothing else. The chunk name "Font" and the item keys "Family", "Size", "Bold" and "Italic" stay exactly as they are, so files saved before and after are identical. The fallback from `chunk` to `reader` in the first reader stays. The difference between the two readers stays too: TryGetBoolean in one, required GetBoolean in the other. That difference is noted in a comment, and I'm not touching it here. The conditional writes of Bold and Italic also stay as they are.

No other files should need changes, because the identifier is local. I'll just check that no other `fonthunk` remains in this file. An existing round-trip test, if there is one, would confirm the work: write a panel with a bold, italic, non-default font, read it back, and get the same family, size and style. It should also show that a chunk without Bold or Italic still loads through the first reader.